The achievement test covers the mission and tutorial tabs, but it never opens a tutorial from its row. Today the tutorial dialog's countdown and close behaviour is tested only on a bare component wired up by hand, so the real path is unverified: pressing View on "How to harvest", reading its content, waiting out the close countdown, and closing it. The test should walk that real flow. It should also check that an unclaimed mission's first reward slot stays hidden.

At the moment the achievement test switches to the tutorial tab and checks the row description "How to harvest", then stops. The dialog's countdown is covered elsewhere by a test that builds a DialogTutorial from nothing, assigns countDown and btnClose itself, and hooks up a close action. That proves the timer logic in isolation. It does not prove that the row's btnView button opens the dialog with the right title and text, or that closing the real dialog destroys it. So I will move that coverage into this flow and drop the synthetic version from the widget test, leaving that one focused on the map info view.

In the achievement test I invoke btnView and step one frame. I find the DialogTutorial, then assert that tutName is "How to harvest" and that the first listText entry is "Walk up to a tree or a rock.". Next I run about 1.1s and expect "Close in 4s" with btnClose not yet interactable. After another 4.5s the countdown object should be inactive. Clicking close and stepping once should leave the dialog reference destroyed, which I check with a Unity null comparison. While I'm in this test, I also assert that the mission's first Reward child is inactive before claiming, so a stray reward icon would show up as a failure.